The custom weld overlay can be built from a DXF profile file, but no test covers that path. I want a test that feeds a minimal DXF profile to a specimen's custom weld overlay and checks that the import succeeds, yields the expected segment and leaves the overlay valid. That way regressions in DXF profile import are caught.

The specimen tests already build a ModelSpecimen from a SpecimenFactory default plate wrapped in an ObservableValueBuilder. They dispose it in a finally block. Nothing there exercises CustomWeldOverlay.TryBuildFromDxfFile, and the DXF reading code around ellipses is being reworked, so the import path needs a guard. The smallest useful case is one visible LINE entity. A DXF with an ENTITIES section holding a single LINE from (0,0,0) to (10,5,0) should give exactly one segment. The result should be DxfResult.ResultType.Ok, and IsValid.Value should be true.

I'll write the file with File.WriteAllLines as group-code/value pairs, ending with ENDSEC and EOF. That keeps the test free of fixture files. The file goes in the temp folder under a GUID name, so parallel runs don't collide. The finally block deletes it and also disposes the specimen, as the existing test does. This needs a System.IO using. The test pins down the result code, the segment count and overlay validity. Ellipse handling is better left to its own test.